The connection-string builder in the QuickBooks Online provider calls its internal property manager through methods with meaningless short names such as SUW, SUj, SnI, SnT, Tz, EV and SnE. Anyone reading or maintaining the builder cannot tell what each call does without digging into the manager. I want these calls to read clearly, so that each name says what the call does: resetting defaults, listing settings, resetting one setting, checking a key, reading and writing a value, and mapping a key to its stored name. Builder behavior must not change.

The builder delegates almost everything to PropertyManagerInternal. Clear calls SUW and then drops the undocumented and user-input caches. Keys builds a read-only list from SUj. Remove first removes the base entry and only then asks SnI, returning true only if both succeed. ContainsKey asks SnT first and falls back to the base dictionary. TryGetValue normalizes the key with the regex and lower-casing, then asks Tz before checking the undocumented list. TrySetValue normalizes the same way, asks EV, and then uses SnE to get the storage name that SetValue receives. The existing comments already describe what each call does, but the names themselves say nothing, and the code is hard to follow because of that.

I am renaming each method to say what it does: ResetDefaults, GetSettingNames, ResetSetting, IsKnownSetting, TryGetSetting, TrySetSetting and GetCanonicalName. The names follow the .NET patterns the builder already uses. The Try prefix marks the bool-returning calls that read or write a value, and "Setting" is used throughout so the group reads as one API. I am not adding wrapper methods that keep the old names next to the new ones. Aliases would leave the unclear names in place and make two ways to call the same thing.

Each call site keeps its order and its short-circuiting exactly as it is. In Remove, base.Remove still runs before the manager call, and the manager is only consulted when the base removal returns true. In ContainsKey, the manager is still asked first. Key normalization in TryGetValue and TrySetValue still happens before the manager is called. The null-or-empty handling of the mapped name after TrySetSetting stays as it is. This change is about names only, not behavior.

The manager's own method declarations have to be renamed at the same time, and I still need to check for any other callers in the project so nothing refers to the old names. Tests should confirm that behavior is unchanged. Clear should reset the settings and empty the caches. Keys should return the same set as before. Remove should return false when the base has no entry. ContainsKey should return true for a known setting that is missing from the base dictionary. Reading and setting a key given with mixed case and separators should produce the same values and stored keys as before.